Across the game scripts, several identifiers are misspelled. The movement helper has a public method called "Waitting" and a delay field called "m_fDeleyTime". Other files have similar slips: "Relase", "OfferSet", "fource", "Eular", "Connter" and "segement". Callers have to copy the typos, and the names are hard to search for and distracting to read. The misspelled names should be corrected throughout, with no change in behaviour.

In this movement component, `m_fDeleyTime` holds the delay. `MoveTo` sets it and the `EnterMoveToState` coroutine waits on it. The public `Waitting` method sets it too, and `SimulateWaitState` compares `m_fCurTime` against it before it snaps the transform to the target position and angles. A comment in that method also uses the misspelled method name. None of this is wrong at runtime. The spelling is simply off, and the public name `Waitting` spreads to every caller. I want the method to read `Waiting` and the field `m_fDelayTime`, and the comment should match.

I am renaming outright rather than leaving an obsolete `Waitting` forwarder. The method is only called from inside the project; the board script calls it twice, with `m_vPos` and `m_vStartPos`. Those call sites can be updated in the same pass, so a shim would only keep the typo alive. The private field affects nothing outside this file. I am doing the related renames at the same time: `m_ReleaseMonsterList`, `vOffset`, `forceWidth` and `forceHeight`, `EulerAngle`, `fCounterClock` and `segmentCount`. `forceWidth` and `forceHeight` are public statics, so any code that assigns them needs checking. `vOffset` is a public field on a struct, so anything that sets it directly also needs checking.

The only thing to verify is that the project still compiles and behaves the same. I need to find every remaining reference to the old names, including in scenes, in prefab callbacks that use reflection or string method names, and in files I am not editing here. A test should confirm that `Waiting` still snaps the transform once the accumulated time reaches the delay, and that `MoveTo` still waits for its delay before it starts moving.